Unlinking two parts only works when they are passed in the same order the link was registered in. Passed the other way round, the call throws KeyNotFoundException. Either order should unlink the pair, so callers don't need to know which side the handler expects first.

Today ItemsConnector.Disconnect builds a ConnectionTypeCombination from conA's and conB's types. It indexes DisconnectHandlers with it directly, and the lookup throws for any combination that isn't a key. Handlers are registered for one ordering of a pair, so calling Disconnect(to, from) fails even though the parts are linked. I'll check whether the registered key exists. If it doesn't, I'll look up the swapped combination and invoke that handler with the parts swapped too, so the handler always gets them in its registered order. The summary on CanConnect should then mention only Connect. The Disconnect docs should say either order is accepted.

A pair unregistered in both orders still throws on the second lookup, which matches the CanConnect guidance for Connect. The wiring test should disconnect with the arguments reversed. It should assert that the line is destroyed and the target no longer driven, and that both connection lists end up empty.